Invoice mail currently goes out from whatever sender address, password and SMTP server the user types into the form. It should always be sent from the fixed invoice mailer account, through the configured SMTP server, whatever is typed in those boxes.

Right now the send handler reads the port from txt_Port, converting it with Convert.ToInt32 so that a non-numeric entry is reported by the catch. It reads the host from txt_SmtpServer.Text, enables SSL and hands the client to AppCode.CreateRequest.ToSmtpHost. The sender address and password probably come from txt_FromEmail and txt_PassWord further down the method. I still need to check exactly where those are read.

The least disruptive fix is to set the values of those two boxes at the top of the try. The rest of the method can then keep reading them unchanged. The host should come from _SMTP rather than the server box. The port still comes from txt_Port. I need to confirm that _SMTP is always filled before this handler runs. A test should check that the client's host is _SMTP even when the server box holds something else. It should also check that a bad port still ends up in the catch.